The bank pages, including the vertical Gartaro bank page, subscribe to and unsubscribe from the bank query and bank operation events using the bare numbers 20 and 21. Nothing at these call sites says what those numbers mean, and a typo or a renumbering would quietly split a subscribe from its unsubscribe or hook a handler to the wrong event. I want these event IDs referenced by name, in the same way across all the bank pages, with no change in which handlers receive which events.

Right now the vertical page removes its HandleQueryBankEvent and HandleDoingBankEvent subscriptions for events 20 and 21 in its teardown. When the page opens it unsubscribes and then subscribes both again, so repeated opens should leave one subscription each. UIBankPage and the base UIBankGartaroPage use the same four calls with the same literals. Events are matched only by those integers, so the subscribe and the unsubscribe stay paired only if both places use the same number.

I'll use named entries on GlobalEventDef for the query and operation events in every one of these calls. That way each pair uses the same identifier, and a reader can tell which is which. The query name is spelled QUEYR. That spelling looks odd, but I'll use it as defined rather than rename it here. Renaming would spread the change to every other user of GlobalEventDef, which needs a separate look. I'm not adding a local constant in each page, because that would just copy the magic numbers three times over.

The main edge case is the values. Behaviour stays the same only if the two named entries still resolve to 20 and 21, the IDs the senders raise. So I need to check the definition and the code that raises these events, in case anything still uses the raw numbers. A test should open a bank page, then open it a second time, and raise the query and operation events. Each handler should run exactly once per event. After the page is destroyed, neither handler should run.